The private helper that reads the sweep point count for VNA mode from a loaded S11 file has a misspelled, truncated name ("Poin" instead of "Points"). That makes it harder to find and read. The method should have a correctly spelled, descriptive name, and its behaviour should not change.

FindNumberPoinS11fromfile starts from numberOfPointsFromFile and returns the number of sweep points for VNA mode. It has one caller that I know of, in the code that sets the selected trace to TraceDisplayMode.Reference. That caller compares the result with SweepPointN.UiVal and builds the "The number of Sweep Point will be changed from …" message when the two differ. The only problem is the name: "Poin" is a typo. I'll rename the method to FindNumberPointsS11fromfile and leave its body and return value alone.

The method is private, so renaming the declaration and that one call site should cover it. I'll still search the whole project for the old name, including any reflection or string references, before I finish. In another file, a plot grid method with a vague name is getting a clearer one as part of the same cleanup. No logic changes, so the existing tests just need to pass and the build needs to compile with no leftover references to the old name.